The positions catalogue (job positions with their bonus rates) and the document-approval screen have no way to be reached from the main window. Users need menu entries under the staff menu and the utilities menu. Each entry should open its screen in a tab, the same way other menu items already do.

Right now frmMain has menu items under "Nhân viên" for the staff list, departments, work, travel costs, salary and reports. Under "Tiện ích" it has warnings, merging documents, renumbering, code changes, barcode printing and email marketing. Neither menu reaches usChucVu or usDuyetChungTu. I'll add two ToolStripMenuItems in the designer. mnuDM_ChucVu goes right after mnuDM_BoPhan, because positions sit naturally next to departments. mnuDuyetChungTu goes after mnuTI_DoiSo_ChungTu, among the document utilities.

The click handlers follow the pattern the file already uses. Each one creates the control, calls Init_Control, and passes it to AddNewTab with the caption. Errors are reported through vt.Msg1 rather than thrown, which keeps the main form alive if initialising the screen fails.

For the test, I'll add two InlineData rows to PlacedMenuItemOpensItsScreenInATab. That test checks that clicking the item opens exactly one tab with the right caption and control type. Since it is driven by the item's name, the new items must be placed in the menus and not just declared.